In the event-type list builder, the local flag `beOpen` does not say what it controls. It actually decides whether the interval event type is offered. Its name should say that so readers don't misread the condition. Behaviour must stay exactly the same.

When the event-type list is built, a boolean called `beOpen` starts as true. In the point-event case it is overwritten with `((POINT_EVENT)EhrObject).IntervalSubAllowed`. It is then OR'd with a check for whether the type name is the interval_event class, and that result decides whether the second entry, code 565, is added. The comment already says IntervalSubAllowed decides this, but the name "beOpen" hides that link. I'll rename it to `intervalAllowed`. That is purely a rename: the initial value, the assignment and the non-short-circuit `|` stay as they are.

A companion list-value control has a similar flag, `hideButtonPanel`. It is assigned straight to `panelButtons.Visible`, so true means visible. I'll rename it to `buttonsVisible` to match. Its logic stays unchanged, including the fact that checked or unchecked items set it false. Since nothing changes in behaviour, tests should just confirm that the point, interval and other event types still produce the same list entries.